The control crashes on some device replies instead of ignoring them. A driver-date reply with a non-numeric field throws during conversion, and a driver ID reply with a single comma field throws when the code reads its second field. Malformed replies should be skipped quietly, the same way short date replies already are, so that one bad reply from a device cannot break the screen. Well-formed replies should display as they do now.

In the driver-date handler I split the reply on commas and only check that there are at least two fields. Each field then goes through Convert.ToInt32, is multiplied by 86400 and is turned into a UTC date through DateTimeOffset.FromUnixTimeSeconds. Its own comment admits that this conversion runs before the zero checks, so a field like "abc" throws. I want such a reply dropped without logging, like a short one. I fold int.TryParse for both fields into the existing length condition and use days1 and days2 from the out variables. I prefer this to wrapping the block in try/catch, because that would hide other faults, and the skip rule stays in one if. The zero-means-no-date display and the seconds arithmetic stay as they are. I also update the comment so it no longer describes the throw.

In the driver ID branch, the check `repl.Length != 0 && repl.Length < 5` accepts a single field, and `repl[1].Split('*')` then indexes past the end. Requiring more than one field fixes this, and the comment should say two to four. A one-field reply now skips `type = 1`, and I still need to check what the following path does with it. Tests should cover three cases: "abc,0" is dropped without an exception, "19000,0" still shows a date plus the no-date text, and a single-field ID reply no longer throws.